The private path field in the file-backed friends store inside FriendsLink is named `fys`. The name is unclear and does not match the underscore convention used by `_values`. Rename it so readers can tell it holds the backing file path. Behaviour must stay exactly the same.

FileKeep takes a file path in its constructor and keeps it in a readonly string called `fys`. Values() checks whether that file exists and, if so, parses its text as a JsonObject. A missing file, or a root that is not an object, leaves null. The write path calls File.WriteAllText on the same field after updating the object. The sibling field is `_values`, so `fys` breaks the naming style, and its meaning is unclear without tracing its uses.

I'm renaming it to `_file` to match the constructor parameter and the existing underscore prefix. The field is private to the sealed class, so the only references are the assignment in the constructor, the existence check and read in Values(), and the write. All of them need to change together. Nothing outside the class can see it, and no logic, exception filter or JSON handling changes. A test, if I add one, only needs to confirm that writing a key and reading it back through a fresh FileKeep on the same path still round-trips.